The sign-in protocol classes declare fields that the client never reads: a nested cumulative-sign data block on the init response, extra day, count and asset fields on the sign response, and an asset list on the cumulative-reward response. This unused surface bloats the contracts and misleads anyone maintaining them. The sign-in messages should carry only the fields the client actually uses, consistent with the other response contracts.

In this file SignInitResp carries a totalData member at tag 5 of type SignTotalData, which holds todayIsSign, signCount and totalSignGot. SignResp has day, signCount and an assets list at tags 8 to 10. GetTotalSignRewardResp has an assets list at tag 6, created in its constructor. I'm treating these as protocol surface the client code doesn't depend on. I'll remove them, along with the SignTotalData class itself, rather than leave them in place marked obsolete. The same cleanup applies to the other response types that grew assets, succeed aliases or similar extra fields. Leaving dead IsRequired members around only invites callers to start relying on values that may not be filled. The constructor has to lose its assets initialisation so it still compiles.

Before dropping them I still need to search the project for any use of totalData, SignTotalData, SignResp.day, SignResp.signCount or the assets lists, because any remaining reference breaks the build. On the wire, protobuf-net skips unknown tags, so a server that still sends tags 5, 8–10 or 6 shouldn't break deserialisation. The remaining members keep their tag numbers. A test should deserialise a sign init, sign and cumulative-reward payload and check that the retained fields still round-trip.